When summing a wage type's amounts for one employee up to a given run, payouts after exit are meant to count only when the entitlement after exit is settled together with the exit, with the withholding tax computed in that run. The filter that decides this checks the stored entitlement type against an enum that probably does not describe what the column holds. The wrong exit payouts may be counted or left out, which skews cumulative bases.

Today the query in AMADBLOLohndatenBasen counts rows from Normal runs, plus rows from LohnzahlungNachAustritt runs whose LohndatenMitarbeiter has AMALMQSTLeistungsanspruchNachAustrittTyp equal to IIIEnumALLeistungsanspruchNachAustrittTyp.mitQST. That column belongs to the employee payroll record (LohndatenMitarbeiter). Its values are probably defined by AMAMOLOLohndatenBasenNachAustritt.AMAMOEnumQSTLeistungsanspruchNachAustrittTyp, not by the IIIEnumAL type. The other places being aligned at the same time support this reading: the QST settlement-method check, the payroll status check and the advance type check all move from foreign enums to the model-owned AMAMO enums. I want this filter to compare against LeistungsanspruchMitAustritt, the member that means the entitlement is settled with the exit. I am not changing the rest of the logic, and I am not adding a lookup or a mapping table. Naming the right member keeps the intent readable, and it keeps the comparison on the column's own vocabulary. I also reword the comment so it says "settled with the exit" instead of "with QST".

Normal runs stay counted as before, and so do the run number bound and the employee and wage type filters. I still need to check that no other callers compare this column against the IIIEnumAL type. A test should set up a Normal run and two exit runs, one marked LeistungsanspruchMitAustritt and one with another entitlement type. It should then assert that the sum includes the Normal amount and the first exit amount, and excludes the second exit amount.